Creating a new event model from the workflow graph of an existing one is broken. The copied graph still carries the original's step and result ids, and the write path reuses them. The new model then ends up pointing at, or updating, the source model's steps and results instead of getting its own. A created model must always get fresh steps and results.

In WorkflowWriteRepository, each node gets its id from n.Id whenever that value is positive, and a new WKFN_ID_STEP sequence value only otherwise. Results work the same way: a positive r.Id is kept, otherwise WKFN_ID_RESULT is drawn. For results, the code first tries an UPDATE of WKF_RESULTS keyed by ID_RESULT and ID_TEMPLATE_EVENTO and falls back only when no row matches. When a user builds a new model from another model's graph, the posted nodes and results still carry the old positive ids, so they are reused. I will gate reuse on the existing createMode flag, so ids are kept only on edit and always drawn from the sequences on create. Clearing the ids on the client would also work, but the server should not rely on that.

The test posts a graph whose nodes have ids 71, 72 and 73 and whose result has id 81, then calls Create with a reservedId. It asserts that the returned NodeIds and ResultIds equal the fake sequence values (10, 11, 12 and 20), not the posted ids, and that db.Results stays empty. The FakeDb scripted answers have to match the exact query order.